In BowlingMachine, the two places that ease the animator's blend parameters back to zero store the current LaneChange value in a local called `lane`. The other three locals are named after their parameters (power, direction, height), but this one is not. A reader can mistake `lane` for a lane index or lane position rather than the lane-change blend value. I want the local to say plainly which animator parameter it holds. The behaviour should stay exactly as it is: same parameters, same lerp to zero, same timing.

GameOverEnter reads four animator floats: Power, LaneChange, Direction and Height. It then hands a callback to a tween that lerps each of them toward zero by t. A second spot further down does the same reset, right after setting MovementSpeed to 0. In both places the LaneChange value sits in a local named `lane`, while its siblings match their hashes. There is no bug. The name is just the one misleading label among the four, and in a bowling game "lane" could easily be read as which lane the ball or bowler is in.

I'll rename it to `laneChange` in both methods, covering the declaration and the single use inside each lambda. That matches BowlingHash.LaneChange the same way `power` matches BowlingHash.Power. I considered pulling the duplicated four-parameter reset into a shared helper, since the two blocks look identical. That is a separate refactor, and it would mean checking that the surrounding tween calls really match, so I'm keeping this to the rename. The same kind of clarifying rename is being made elsewhere in the project, such as `p` to `startOffset` in UIController, so this fits that sweep.

Each local is captured by its own lambda, so a rename within each method is all that's needed. There is no shadowing risk: neither method seems to already declare `laneChange`, but I'll confirm that when compiling. No test is needed for a pure rename. A successful build is the check, plus perhaps a quick look that the game-over blend still eases to neutral.